The attach-cube unit selection screen still uses the old popup result constant, POPUP_MSG.OK, and calls UnitListRefresh and CubeListRefresh as if they were its own methods. The rest of the unit and cube screens have moved to the shared popup message enum and to list refreshes owned by the data manager, so this screen is out of step with them and no longer fits the codebase. It should follow the same conventions and behave as it does today: confirm popups proceed on OK, and after an API error the unit and cube lists refresh and the screen returns to the cube list.

Three popup callbacks in UIUnitSelectAttachCube test the result against POPUP_MSG.OK. These are the cube slot comparison popup, the caution popup before equipping, and the "Text_Received_Lucksphere" result popup. UIUnitCubeList now compares against UIPopupMsg.Ok, so this file has to use that value too. Each callback keeps its current action: CheckChangeCube, ExcuteCubeEquip, or GNBLayerBack to Unit_CubeList. I change only the enum member and leave the conditions alone.

The API error path chains this.UnitListRefresh into this.CubeListRefresh and then navigates back to the cube list. UIUnitCubeList already reaches the data manager through Singleton<DataManager>.Instance, for example when it gets cube piece data. That suggests the list refreshes belong there now and are probably no longer inherited from UIUnitList. I could add thin wrappers on UIUnitList that forward the calls. Calling the DataManager directly is simpler and matches how the sibling screen does it. I need to check that DataManager offers UnitListRefresh and CubeListRefresh taking a completion callback, and that the order still holds: units refresh first, then cubes, then navigation.

Other call sites of POPUP_MSG in the project probably need the same change, and I will search for them. A test should check three things. OK on each popup still runs its action. A non-OK result does nothing. An API error refreshes both lists in order before calling GNBLayerBack.